The linear barcode symbologies use different, unclear instruction names to mark the start of each character. Some use Control7 and Run7, others ExtendedBarStart and BarStart. Every symbology should use one pair of names that says plainly whether a character is a hidden control character or a visible encoded one, without changing the barcodes produced.

Today AppendBarDataInstructions writes a start marker, then the character's instructions from encodingTable, then a CharacterEnd marker. For the start marker it uses Control7 when isControlChar is true and Run7 otherwise. The names suggest widths or runs, not the real meaning: a control character is drawn but not shown as readable text (check, start and stop characters), and an encoded character is shown. A sibling symbology expresses the same choice with ExtendedBarStart and BarStart, so readers meet two vocabularies for one idea. Adding aliases beside the old members would keep both vocabularies, so I am moving every caller to a single role-named pair instead.

The output must not change. I need to confirm that GetInstructionChar maps the new members to exactly the characters the old ones produced. The other symbologies, the renderer and the comments all need the same update. The System.ComponentModel.DataAnnotations using is probably for ValidationResult, but that still needs a look. A test should pin down that the bar data for a value containing control characters is identical to today's, and that control characters still produce no visible text.